The PrestaShop link has several sync faults. The redirect probe on the module URL misses 308 responses and never disposes its HTTP client. Uploads go out without their content type. Transient failures wrapped as HttpRequestException are not retried, and the retry count is off. A promotion that covers several articles sends only the last one's references and EANs. Members or families in quarantine are dropped from the customer export, so the shop is never told to delete them. Each of these should be fixed so the sync follows redirects, retries as configured, keeps every SKU of a promo and removes quarantined customers.

In the module URL probe, the redirect test checks `HttpStatusCode.MovedPermanently` twice and never checks 308. A site that answers with a permanent redirect keeping the method is therefore not followed. The fix is to compare against `(HttpStatusCode)308` in the last slot. The client from `CreateWebClient(false, false)` is also never disposed. I want to wrap it in a `using` next to the response. I don't want to restructure the method, because the task is already awaited with `Wait()` just before.

In the send loop, `errorCounter--` runs at the top of each `try`, and the catch retries while `errorCounter > 0`. I am moving to a test of `errorCounter < nbTries` and dropping the decrement. I still need to check where the counter is initialised and incremented, so that the number of attempts actually matches `nbTries` and doesn't turn into an endless loop. The catch only handles `IOException`. Because the code blocks on `tsk` and `tRes.Result`, a network failure usually arrives as an `AggregateException` wrapping an `HttpRequestException`. So I'm widening the filter to `exc is IOException || exc.InnerException is HttpRequestException`. I'm keeping a filter instead of catching everything, so that cancellation and real errors still propagate. The `PutAsync` body is also sent without a Content-Type. I'm setting `ContentType` on the `StreamContent` from `contentType`, or leaving it null when none is given.

For promotions, rows are read keyed by "no", and `discounts[key] = new InfoPromoProduct(...)` overwrites earlier rows. A promo with several articles therefore keeps only the last SKU. Instead, I'm building the new object first. If the key already exists, I union its `Ref` and `Ean` into the existing entry. This relies on those members being sets, which I should confirm. Merging preserves the first row's other data, so I need to check that the remaining fields really are per-promo and not per-article.

In the customer query, the filter `m.quarantaine = 0 AND fc.quarantaine = 0` hides quarantined members entirely, so the shop keeps them forever. Dropping the filter lets them reach the export, and the serializer then has to mark them deleted. I still need to check that the downstream code emits `deleted="1"` for them and skips their names. The order becomes `mail, published`, which makes the choice among duplicate mails deterministic. Note that the `LEFT JOIN` combined with `fc.quarantaine = 0` also silently dropped members with no family. That goes away too.

Tests should cover these cases. A quarantined member (204) should appear in the customer order as an empty-name entry with `deleted` set to "1". A promo spanning ROBE-M and ROBE-L should yield one `productdiscountplan` whose `skus` are "ROBE-M,ROBE-L". The existing gzip-parts test should keep passing under injected drops, which exercises the retry path.